When an OpenDocument file is imported, a paragraph styled "Heading 2" (or "Heading 1", "Title", and so on) comes out as plain body text unless its style carries an explicit outline level. Documents written this way, as many converted from Word are, lose all their chapter structure. Such paragraphs should import as headings of the matching level, with "Title" treated as a top-level heading.

Today, when the style table is built, a paragraph style's heading level comes only from `style:default-outline-level`. If that attribute is missing or does not parse, the level is 0. A document that marks headings with `text:p text:style-name="Heading_20_2"` and has no outline level on the style is therefore read as ordinary paragraphs. I want a fallback that reads the level from the style's name, the same way Word's headings are read. The explicit outline level stays first when it parses, so documents that set it behave as before.

I'll prefer `style:display-name` and fall back to `style:name`, turning the ODF escape `_20_` back into a space. Then I match "heading" plus a single digit 1–9, case-insensitively, and clamp the result to 6 because markdown has only six heading levels. "Title" maps to 1 and anything else stays 0. The regex needs anchors so names like "Heading 2 Char" don't match. The import test should use a `Heading_20_2` paragraph and expect `## Chapter one`. That same fixture now has two adjacent spans separated by a lone space, to check that the space survives ("*very* **late**"). That is why the XML loader in the helpers has to preserve whitespace.